When a player's local save file is deleted or lost, returning to the tutorial room should restore progress from the server. The welcome chat's outcome must come back: the tutorial flag set, the room quest active, and the welcome message not shown again.

The existing tests cover arriving in the tutorial room and saying the welcome line, but nothing checks what happens when the persisted gtsave.bin under Application.persistentDataPath disappears between sessions. In that case the client presumably has no local record of tut_welcome_done or the q_tut_room quest. Unless a global/sync call repopulates them, the player could be greeted again as if new. I want a regression test that pins down this recovery path end to end, rather than a unit test on the sync handler, because what matters is the observable result after a fresh start on the same registered device.

The test registers a device, starts in the tutorial room, says "Nice to meet you!", deletes the save file, and starts again with the same device. It then asserts four things. The log contains a global/sync request. pellaNo.gtVariableTable reports tut_welcome_done as 1. QuestDataManager's active quests include the hashed q_tut_room. The screen no longer shows "Welcome to your new room!". If the current client doesn't resync on a missing save, this test fails. The production fix probably still needs a look elsewhere.